Several web service methods in this class still call old helpers: a local UploadUserPortrayalObject routine, and the BllFactory/DAO path for the customer AR/AP total balance. The report logic is being consolidated behind a common BLL interface layer. These endpoints should go through that layer too, so every service reaches report data the same way and the old paths can be retired. Request and response formats must not change.

At present, UploadUserPortrayal deserializes BelratorValue into UploadUserPortrayalObject with JsonConvert and hands it to an UploadUserPortrayalObject routine. The BTypeARAPTotalBalance method goes through BllFactory.GetBTypeARAPTotalBalance, passing a concrete DAO instance built from the long com.lxzl.se.dataaccess.mysql.source.dao namespace plus the AA, BK, UID, ST and EN fields. Other services are moving to BLL.Interface classes such as GetStockReport and GetATypeTotalReport, so I route these two calls there. The upload goes to BLL.Interface.UserPortrayalFilterReport.UploadUserPortrayal. The balance query becomes new GetStockReport().GetBTypeARAPTotalBalance with the same five arguments, still wrapped in GetJsonArray. The file uses JsonConvert unqualified, so I add the Newtonsoft.Json using to make the dependency explicit.

I keep the existing JsonAnalyzeHelper deserialization for the balance model. Swapping it for JsonConvert is a separate change and could alter how fields bind. UploadUserPortrayal still returns an empty string. I still need to confirm that the new BLL methods exist with these signatures, and whether the UploadUserPortrayalObject routine and the factory path have other callers before anything is deleted. A test should check that the balance endpoint returns the same JSON array as before for a given AA/BK/UID/ST/EN. It should also check that an upload payload reaches the new BLL method unchanged.